In Roulette.PickReward, the random value drawn for the weighted selection sits in a variable named `rwd`. The name reads like "reward" and gets confused with the picked reward itself. Give it a name that clearly means a roll, and keep the method's behavior exactly the same.

PickReward draws a float with UnityEngine.Random.Range between 0 and the sum of every entry's item3 weight. It then walks rewardList, adding each item3 to currentProbability, and picks the first entry whose running total is strictly greater than the draw. That entry gets logged and assigned to pickedReward. The draw is stored in `rwd`, which looks like shorthand for "reward". In a method that handles rewardList and pickedReward, that invites misreading. The value is really the spin of the wheel, so I'll call it `roll`.

This is only a rename inside one method, so nothing outside it needs to change. I'm leaving currentProbability alone even though it holds a cumulative weight, not a probability, to keep the change small. The strict less-than comparison, the range bounds and the logging all stay the same. A test would have to check that pickedReward is unchanged for a given seeded draw, but a rename like this shouldn't need a new one.